Dragging a price-tree category onto one of its own subcategories is accepted today. That would make the category a child of its own descendant and break the tree. Such a drop should leave the category where it is, and a test should guard against this.

The drag-and-drop handler on the category tree only refuses a drop when dragNode equals targetNode. Dropping "Ремонт техники" onto "Принтеры", which sits under it, passes that check and goes on to reparent by id. The category would end up beneath its own child and form a cycle in Treestruct. The better check walks up from targetNode through Parent and goes ahead only if dragNode is never met. This covers both the self-drop and any descendant, at any depth. Checking only the direct children would miss grandchildren. The TreeNode chain is already there, so I don't need to query the parent links in the database.

The test goes in the existing tree scenario right after "Заправка" and "Принтеры" sit under "Ремонт техники". It drops the parent onto "Принтеры" and asserts that the repair row still has isUpperNode set. In other words, the category must stay a top-level node and must not be moved under its subcategory.